The game's startup composition, the place that registers services in the dependency container, leaves out several things that the menu and battle code resolve. The Google Play login integration, Android notifications, the ads manager, the scene's audio mixer settings loader and music controller, and the cars' ability tuning asset are all unregistered. Any screen or component that asks the container for one of these gets nothing and fails. All of them should be resolvable from startup, so the settings screen, ads, music and car abilities work in the menu and in battles.

Right now the bootstrap registers localization, sprites, Rarity and QualitySettingsManager. After that come the leaderboard-dependent helpers, then the GUI with DialogUtils and ChestAnimator. It then adds components such as PhotonServerInterface and, after the scoreboard is built up, the BattleResultsCollector. Nothing registers the Google Play login, Android notifications, ads, the audio mixer loader, the music controller or CarsAbilitiesSettings. The settings screen probably injects the Google Play integration and the mixer loader, and the battle code probably wants the music and ability settings. Without registrations, resolution fails.

These services have three different lifetimes, so I register each where it naturally belongs. The two plain services go at the end of the first fluent chain, next to QualitySettingsManager. AdsManager goes after the GUI block, because the interstitial on battle results belongs to the UI side, and creating it after the GUI is registered follows that order. AudioMixerSettingsLoader and MusicController are objects placed in the scene "Main", not components this object adds, so I look them up with FindObjectOfType rather than AddComponent. Adding a component would create a second instance without its configured mixer or battle music sources. CarsAbilitiesSettings is a tuning asset, so I load it with Resources.Load under its own name rather than constructing it.

FindObjectOfType returns null when the scene lacks the object, and Resources.Load returns null when the asset is missing. Registering null would only move the failure to a later point, so the scene and resources must actually provide them. The host setup builds the loader and the music controller as scene objects, and the CarsAbilitiesSettings resource also needs to exist there. A test should start "Main" and check that each of these types resolves to a non-null instance. It should also check that the two scene lookups return the same objects the scene holds, not fresh components.